When the start scenes are built in code, the LoadDataUI and FristPage scripts get Awake called as soon as they are added, before any of their fields (labels, progress bar, texture, grid, TapToStart) are assigned. A scene file would fill those fields before Awake. Today, any Awake that reads them sees nulls. These scripts should see fully wired fields when they wake, so the game reaches the title screen the way it does from a real scene.

Right now, Preload and StartPage create an active GameObject and add the component straight to it. With the engine host, that means Awake, and probably OnEnable, runs inside AddComponent. The assignments to LoadingTxt, ProgressWord, ProgressUI, Grid or TapToStart come afterwards. In a real scene the serialized references are already in place when Awake runs, so these scripts are probably written on that assumption. The new title-screen check also waits on the login result and the role check. That makes it more important that these scripts start up normally rather than failing early.

I could set the fields by reflection before adding the component, or make these scripts lazy. The simpler fix matches how Unity loads a scene. I create the holder, deactivate it, add the component, build the children and assign the fields, then activate the holder. Activation then triggers Awake with everything wired. Children made by Child under an inactive parent stay inactive in the hierarchy until the holder turns on. Their components also wake at that point, which is fine. I'll add a short comment by Child to record the rule, so later placers follow it. The test that pins this down is reaching the title screen: TapToStart is found and active, tables are done, login passes.